The battle test that checks tapping an enemy makes every live ally fighter target it is brittle. It waits for one hard-coded enemy in the wave (the third) to be alive. If that plane is downed or out of play first, the test times out even though tap-to-target works. It should accept any live enemy in the wave.

Right now the test runs the battle until three things hold at once, with a 60f limit: the game is in S_Fight, exactly three fighters in the AllyFighter legion are O_Live, and `wave[2]` is O_Live. It then taps `wave[2]` and asserts that every live fighter's `_TargetMethod` is that plane. The tapping has nothing to do with which index the plane has. But flight and pursuit behaviour is shifting in Air_Method, around turn-circle checks against the target radius. That probably changes which enemy planes survive or turn away, and at what moment. Pinning index 2 then makes the test depend on battle outcomes it does not mean to test.

I want to drop the fixed index. Inside the same predicate passed to RunUntil, I will pick the first live plane in the wave with FirstOrDefault and store it in a local `target`. That way the plane I tap is the one seen live on the very check that ended the wait, and not one looked up again after another step, when it might have died. The assertions then compare against `target`. The next part of the test does not change. It switches to manual aim with SetAiMode and taps an enemy that is O_Return. So the test still needs a returning plane to exist by then.